The strings this entity builds for SQL insert values and update SET clauses break on ordinary data. An office ID, year or owner name containing an apostrophe, such as an owner named O'Brien, produces a malformed statement. A null in any of those text fields throws before anything is saved. The monthly and year-to-date amounts follow the current thread culture, so on a machine that uses a comma as the decimal separator SQL Server gets values it cannot read as numbers. Both methods should produce valid, culture-independent SQL text for any realistic values.

ToValue and ToUpdate build SQL fragments by concatenation. ToValue gives a comma-separated list of quoted literals for an INSERT. ToUpdate gives "[Column]=N'value'" pairs for an UPDATE. Each field is wrapped in quotes and converted with a bare ToString(). That covers the three text fields OfficeID, TrYear and Owner, the twelve month fields Jan through Dec, and YTD.

I see three separate failures. First, the text fields go into the literal unchanged. A single quote inside OfficeID, TrYear or Owner closes the literal early and the statement stops parsing. Second, calling ToString() on a null string reference throws a NullReferenceException, so one missing owner name is enough to make the whole entity unusable. Third, the amounts are probably decimal or double. Their parameterless ToString() uses the current culture, which in some locales gives "1234,56". SQL Server then fails to convert the quoted text to the numeric column type, or misreads it.

The cleaner long-term answer is parameterized commands, and SqlClient is already imported in this file. But these methods return strings, and their callers presumably splice them into statements somewhere else. Moving to parameters would mean changing every caller and the shape of these methods. I want the fix to stay inside this file. So I'll keep the string-building design and make its output correct: double every embedded single quote in the text fields, substitute an empty string for null, and format the numbers with CultureInfo.InvariantCulture. That requires a using for System.Globalization. The N prefixes and the column order stay exactly as they are, so the generated statements keep the same shape.

Edge cases. A null text field now becomes an empty literal instead of throwing. If the schema or the callers expect NULL there, that is a behavior change worth checking. Doubling quotes works for any number of apostrophes in a value, including a value that is only an apostrophe. With the invariant culture, decimals always use a period and never include grouping separators, whatever the thread culture. One existing oddity stays as it is: in ToValue the first literal, OfficeID, has no N prefix while the others do. I'll note it rather than change it here. I'm also assuming the month and YTD fields are numeric types with a ToString(IFormatProvider) overload. That compiles for decimal, double and int, but I should confirm the declared types.

Nothing else in this file needs to change. I should search for callers that wrap these strings in INSERT or UPDATE statements and check that none of them already escape quotes themselves. If one does, values would now be escaped twice. The same concatenation pattern may exist in sibling entities too. That's worth a look, but it is outside this fix.

Tests should cover several cases. An Owner containing an apostrophe should appear with the quote doubled in both ToValue and ToUpdate. Null OfficeID, TrYear and Owner should produce empty literals and not throw. A fractional amount, for example in Jan or YTD, formatted while the current culture is set to one with a comma decimal separator, should still come out with a period. It would also help to assert the full output for one representative object, so the column order and quoting are fixed in place.